Several arena tests do not hold up. The joystick test expects releasing the stick to stop the unit, but it passes or fails depending on whatever don't-stop setting an earlier test left behind. The minimap-attention test calls the unit's damage handler directly, so the real path, where a room member reports the hit over the network, is never exercised. The match setup helper also pumps the network itself, outside the game's normal frame. The tests should cover the real message flow and give the same result in any order.

The match helper waits for the other member to see our IAM_READY, and its wait delegate calls csNetwork.Poll() on every check. The game loop already polls once per frame, at the end of csGame's update, after it has drained its own queues. An extra poll inside the delegate delivers network results at a point the game never expects: in the middle of a wait, and possibly before queued events have been handled. I also want csGame to handle only the events that were queued when the frame began, so that an event put back waits for the next frame. A poll squeezed in from the test would blur that ordering. So the delegate should only check the condition and leave the network to the game.

The joystick test checks that releasing the stick stops the unit. That is true only when don't-stop mode is off. csGame.bDontStopMode is static state, probably set by an earlier test or a stored preference, so the test depends on run order. Setting it to false before the match starts, and saying so in the test's comment, makes the test state its own precondition. Setting it at the top, before Match, covers the arena reading the mode as it sets up.

The minimap-attention test calls theirs.OnDamage(0, 1, 1) directly, so it asserts that a csMinimapAttention exists in the same frame. That skips the path that matters in play: the ally reports a DAMAGED event for its own unit, and our client turns it into a marker on the minimap. I'd rather have the other member sync DAMAGED for its RID with a tower as the source. I use -1 as the shooter RID for a tower. I still need to confirm that the damage handler treats a negative RID as a non-player source and does not look it up as a unit. Because the event now arrives through the queue, the attention has to be waited for with Behind.Until, not asserted right away. The time I run before asserting it has gone grows from 2 to 3 seconds. The marker is created a little later than before, so the run needs some slack to reach past its lifetime. I'd rather not tie the test to an exact duration.

The DAMAGED payload is already built in two tests: a MemoryStream with a BinaryWriter writing the shooter's int RID and two floats. A third copy calls for a small static helper that takes the shooter RID, width and height and returns the bytes. The field order and types match what the existing tests write, so the kill test and the hit-to-death test send the same bytes as before, with less noise around them.

This fits with fixes elsewhere in the test harness. Behind's Dispose should clear the network's connect callback before disconnecting. Otherwise a close that is polled later would reach the next test's game as a re-login. The training tests should wait for the garage to stop waiting before going on, and the second entry into the test drive should keep the stored bots. None of that changes this file, but together they stop state from leaking between tests.

The tests should pin down three things. Releasing the joystick stops the unit when don't-stop mode is off. An ally's unit hit through the network raises a minimap attention, and the attention goes away on its own. Kills and deaths still score from DAMAGED and DESTROYED syncs with the payload built by the helper. Every test should still end with no engine errors.